After the user approves closing the program with unsaved documents, each document window that then closes and hands on to the next document asks again. Once the program's close is approved, the remaining windows should close without further questions.

In ModelController, the method that sets the current workspace controller also resets _CloseApproved to false. When the program closes, PrepareAllModelsForClose gets the user's approval. Then each document window closes and passes control to the next document through that same path, which wipes the approval. When the next unsaved document is checked, the question comes back. I'll remove the reset from that controller-setting path. The approval then holds until ClearCloseApproval, or until NewModel, OpenModel or ActivatePreloadedModel makes a document current. Those entry points probably need to reset it themselves, and I still need to check that they do. I'll update the doc comment on PrepareAllModelsForClose to say this.

The test extends ClosingAnUnsavedDocumentAsks. It activates a controller on a clean model and approves with PrepareAllModelsForClose. It then calls ForgetController to hand on to a controller whose model is unsaved. The test asserts that PrepareModelsForClose on that model returns true and does not reach for the WPF dialog, which this test host lacks.